The per-frame drawing and tick handlers in the Fire script have names that no longer say what they do. The patient assessment menu, the patient condition panel, the treatment panel, the treatment tick and the equipment menu are still called things like OnPerFrameDrawingLadder, LadderHatch, LadderAttach and MRSMenu, and the credits overlay is just Render7. Doc comments also point to Render1 and Render3, which no longer exist. This makes the subscribe and unsubscribe pairs hard to follow and easy to get wrong. Each handler should be named for what it draws or does, and nothing in behaviour should change.

The script wires most of its UI through PerFrameDrawing and Tick subscriptions. Assessing a patient adds OnPerFrameDrawingLadder, which draws the three-option assess menu. Choosing option 0 swaps it for OnPerFrameDrawingLadderHatch, the condition view. Choosing option 1, or pressing continueKey from the condition view, adds OnPerFrameDrawingLadderAttach and hooks LadderAttach on Tick with Interval set to 2000. The ladder sequence does the same with Interval 1200 and removes both after a 14.5-second wait. The equipment menu toggles OnPerFrameDrawingMRSMenu, and going on a mission swaps the spawn drawing for Render7. None of these names describe their job. LadderAttach is the treatment tick that advances the counters and calls World.ExtinguishFire, and the "Ladder" drawing handlers are patient panels.

I will rename the handlers for their roles: OnPerFrameDrawingAssessMenu, OnPerFrameDrawingPatientPanel, OnPerFrameDrawingTreatmentPanel, OnTreatmentTick, OnPerFrameDrawingEquipmentMenu and OnPerFrameDrawingCredits. I could instead just add comments next to each subscription, and the file already leans on explanatory comments. But the subscriptions are the places where confusion arises, and a comment next to "+= OnPerFrameDrawingLadder" still reads as a ladder. The names themselves should carry the meaning. I keep the method bodies, the Interval values, the waits and the order of statements exactly as they are, because this is meant to be a pure rename.

The main risk with event handlers in C# is a half-done rename. If a += uses the new name and a matching -= still uses an old one, the build fails once the old method no longer exists. Worse, if both names somehow survive, -= quietly does nothing and the handler stays subscribed. So I must rename every subscription site together. That covers the assess-menu branches for indices 0, 1 and the cancel path, the condition-view continue and cancel keys, and the treatment cancel key. It also covers the ladder sequence, both equipment-menu toggles, the menu-selection close path, and the mission start and end for the credits overlay. With the old method names gone, the compiler will flag any site I miss.

Beyond this file, the handler definitions in the other partial-class file need the same renames. So do the doc comments there that refer to Render1 and Render3, which should point to OnPerFrameDrawingTreatmentPanel and OnPerFrameDrawingEquipmentMenu. The definition of Render7 probably lives in another part of the partial class, and I still need to find it and rename it to OnPerFrameDrawingCredits. In this file, the comments in the ladder sequence mention LadderAttach by name, so they should say OnTreatmentTick. The note that the tick is removed only after the prop is gone still holds.

Some edge cases are worth keeping in mind. OnTreatmentTick is shared between the ladder sequence, at 1200 ms, and the patient-treatment path, at 2000 ms. The ladder sequence also shows the treatment panel, so "Treatment" is now the name for both uses. That is a naming compromise, not a change in behaviour. The condition panel and treatment panel still share their health thresholds, and the comment saying they must stay in step should keep pointing at the correct sibling.

For verification, the project has to compile with no references to the old names anywhere. A quick in-game check should open and close each menu and confirm each overlay appears and disappears as before: assess, condition view, treatment with cancel, the ladder sequence, equipment menu, and mission start and end. If a test harness exists, it should assert that every PerFrameDrawing and Tick subscription made along each path is matched by its removal.